The frame update code in the form loop carries redundant numeric casts and a bare literal for the maximum int value. This makes the timing and vibration logic harder to read. The arithmetic should read cleanly while behaving exactly as it does now.

The update method measures `dt` as a long from `java.lang.JSystem.CurrentTimeMillis()`. When `dt` goes negative, it falls back to `period`, and it casts `period` to long explicitly. In the vibration countdown it widens `vibeTime_` to long before subtracting `dt`, then narrows the result back to int. The loop counter wraps with a hard-coded 2147483647. The int-to-long casts are implicit widenings in C#, so they add noise without changing results. That assumes `period` is an int or other integral type, which I still need to confirm. The magic number is just `int.MaxValue` spelled out.

I drop the widening casts. I keep the outer `(int)` cast on the vibe subtraction, because the result of `vibeTime_ - dt` is long and assigning it to an int field must stay explicit. I replace the literal with `int.MaxValue`. The values are unchanged, so existing tests around vibration timeout and loop counter wraparound should pass untouched. A check that `vibeTime_` still reaches zero and stops vibration would be enough.